The ribbon-building switch in the plugin handler uses numbered local names: pushButtonData1, pushButtonData2, pushButton1, pushButton2, plus an unnumbered pushButtonData and pushButton that mean different things in different cases. Reading the split-button branch, it is hard to tell which variable is the split button's leading button and which belong to the buttons added in the loop. I want these locals renamed so that each name says what role the button plays. Ribbon behaviour must not change at all; this is purely about making the code readable and safe to maintain.

The method switches on each panel item. In the PushButtonModel branch it builds a PushButtonData from the model, adds it to the ribbon panel, casts the result to PushButton and fills it. In the SplitButtonModel branch it builds a PushButtonData from the split model itself. It takes that data's Text for a new SplitButtonData named with a fresh GUID and adds the split button to the panel. Then it sets contextual help and adds the first PushButton, which becomes CurrentButton with IsSynchronizedWithCurrentItem set to false. After filling that button, it loops over splitButtonModel.PushButtons, adding and filling a child button for each and adding a separator when IsFollowedBySplitter is set.

The trouble is only in the names. C# scopes all switch sections of one switch into a single block, so locals declared in different case labels can't share a name. That is probably why the numbers 1 and 2 appeared. The result is confusing: pushButtonData2 is the split button's leading data, while an unsuffixed pushButtonData lives inside the foreach, and pushButton1 is a loop child even though pushButton2 is the leading one. The numbers suggest an order that has nothing to do with the actual roles.

My plan is to name things by role. The plain PushButtonModel case gets pushButtonData and pushButton. The split-button leader becomes masterPushButtonData and masterPushButton, and the loop children become childPushButtonData and childPushButton. This also gets rid of the collision, because no two locals in the switch block share a name anymore. The foreach body is a nested scope, but C# still forbids a local there from sharing a name with a local in the enclosing switch block. That means the plain case can only use the name pushButtonData if the loop's variable gets a different name. The rename has to happen together. Another option would be to wrap each case body in braces, or to pull the split-button logic into its own method. Both add more structure than a naming fix needs, and extracting a method would change the file's shape for no gain in behaviour, so I'm sticking with plain renames.

Every use needs updating along with the declarations. That covers the SplitButtonData constructor argument, the CurrentButton assignment, the FillButtonFromButtonModel calls and the AddPushButton calls. The order of calls, the cast exceptions and their messages, the comments, and the separator logic all stay as they are. These are locals, so nothing outside the method should be affected.

No behaviour changes, so existing tests of ribbon building should pass without edits. If there is a test around this code, it should confirm that a split button still shows the first button's text and keeps that button as CurrentButton, and that children and separators come out in model order. A successful compile also matters here, because it shows no duplicate local names are left.